Each frame or symbol type in the PMI leader placement code names the leader attach positions differently. One type calls its "use the stored anchor number" mode free, another auto, another no-leader. Names such as LEFT or RIGHT often do not match the points they actually offer. This makes the placement code hard to read, and it is easy to pick the wrong member when adding or fixing a case. I want one shared, descriptive set of attach-position names used the same way everywhere. Every leader must still land exactly where it does today.

In this file, the stub line start depends on AttachPosition. When it is PMILEADER_ATTACHPOSITION_FREE, the stored FrameAnchorPointNumber picks the point, and 0 fills FrameAnchorPointsList with candidates instead. The eight corner and mid-edge members each fix m_bStublineStartPnt to one of DP1 to DP8 and write the matching number from 1 to 8 back into LeaderPlacement. The remaining members only fill the candidate list. ALLAROUND does so subject to StandardBehaviourStatus being YES or PMITRUE. BOTTOM and CENTRE both offer DP8, DP7 and DP6. LEFT offers DP1 and DP5. RIGHT offers DP2, DP3 and DP4.

The problem is the vocabulary, not the behaviour. The names describe something other than what happens. "RIGHT" yields the three top points, and "LEFT" yields the left and right middle points. The other placement files use their own spellings for the same ideas: PMIAUTO and PMILEADER_ATTACH_NO_LEADER both mean "use the stored anchor number". Someone reading two frame types side by side cannot tell which cases correspond.

I'm renaming to a single set that says what each branch does. SPECIFIED_ANCHOR_POINT replaces FREE. TOP_LEFT, TOP_CENTER, TOP_RIGHT, MIDDLE_LEFT, MIDDLE_RIGHT, BOTTOM_LEFT, BOTTOM_CENTER and BOTTOM_RIGHT cover the fixed points. CLOSEST replaces ALLAROUND. For the list-only cases, BELOW_BOTTOM_LINE_CLOSEST_SIDE and BOTTOM_CLOSEST_SIDE take over the shared BOTTOM/CENTRE branch. MIDDLE_CLOSEST_SIDE replaces LEFT and TOP_CLOSEST_SIDE replaces RIGHT. I could keep the old members and add aliases, or write a per-file translation. Either would leave two vocabularies alive and keep the confusion. A clean rename means any consumer I miss fails to compile, which is the check I want.

The rename must be purely mechanical in effect. Every old member maps to the new member that keeps the same branch, the same DP point and the same stored number. The two members that share a branch stay together. C# rejects duplicate case labels, so the new names must stay distinct within each switch. The comments here still talk about free mode, ALLAROUND, BOTTOM and CENTRE. I'm keeping the logic identical and treating that wording separately. Also, the same new name does not imply the same point number across frame types. In another file MIDDLE_LEFT stores 7 and in another it stores 1, because numbering follows each frame's own geometry.

The enum definition and every other placement file that switches on this type have to move in the same step, or the build breaks. If these values are persisted or sent across the interop boundary, I need to check that the underlying integer values don't shift. That still needs a look, because a reorder would silently remap saved annotations.

A test should pin down the current outcomes per new member in this file. Each fixed position should give the expected DP point and FrameAnchorPointNumber from 1 to 8. SPECIFIED_ANCHOR_POINT with number 0 should fill the candidate list. CLOSEST should fill the list only under the YES or PMITRUE standard-behaviour status. The candidate lists should keep their exact order: DP8, DP7, DP6 for both bottom variants, DP1, DP5 for the middle case, and DP2, DP3, DP4 for the top case. Running the same assertions before and after the rename is the simplest proof that nothing moved.